The program's entry point and the boot tests each build the boot scene themselves. That scene is the main camera, the ROOT object, and the START loading screen with its "txt", "txt-percent" and "star" children. The two copies can drift apart, and then the tests would no longer check the scene the program really runs. There should be one shared definition of this scene that both use, with the same objects and the same texts handed back.</standalone>

Right now Program's Main calls Host.Build with a lambda. The lambda makes a "Main Camera" tagged MainCamera with a Camera, a "ROOT" object with ROOT, and a "START" object with START. Under START it adds two ObjectText children through a private AddText helper, plus a plain "star" child. BootTests.BuildBootScene holds a nearly identical lambda, written with an object initializer for the camera tag, and its own copy of AddText. Nothing keeps the two in step, so a change to the real boot scene could leave the tests checking a stale one. I am moving the construction into one static BootScene class. Its Build method wraps Host.Build exactly as the program does now, and it exposes the two texts as static Text and Percent fields.

I considered having the tests call into Program, but Program is a static class whose Main also sets the proxy and runs the frame loop, so a separate class is cleaner. Static fields are acceptable here because each call to Build overwrites them before anyone reads them. The tests keep setting Host.SceneLoader before building. Main then reads BootScene.Text and BootScene.Percent into its existing txt and txtPercent locals, so the rest of its loop is untouched. Both copies of AddText go away. The existing boot tests should still pass unchanged, and that confirms the tests build the same hierarchy the program does.